When the Laboral services run under Mono, operations marked [ReferencePreservingDataContractFormat] still serialize with the ordinary data contract serializer. Object graphs with shared or circular references then fail or lose their identity. On the server these operations need to preserve references, the same as on .NET.

Today LaboralServiceHostFactory builds a ServiceHost and adds only ContainerInstanceBehavior. The attribute relies on WCF picking it up as an IOperationBehavior from the contract method. Under Mono the contract description does not include operation behaviors that come from method attributes, so ApplyDispatchBehavior never runs. The DataContractSerializerOperationBehavior is never swapped out. So in the factory I walk every endpoint's contract operations. Where SyncMethod carries the attribute, I apply the replacement directly.

That needs the private replacement helper on the attribute to become an internal static Apply. Apply also has to change. It used to replace only when an existing serializer behavior was found; now it adds the reference-preserving one even when none is present. It returns early if the reference-preserving one is already there. That keeps it idempotent on .NET, where the attribute's own hooks will probably call it too. SyncMethod could be null for async-only operations, which still needs a look. A test should pin down that a marked operation round-trips a cyclic graph on the host.